When the bike drives into a dead zone, the level should fail and the rider should crash: the ragdoll takes the rider's place, the camera switches to the "Dead" view and the speed runs down. Today the dead zone reports straight to the game rule, so the rider is probably never told about it. Make a real dead-zone crash produce the full rider crash, and fail the level as well.

In DeadZone.OnTriggerEnter, a "ParkCube" entering the zone calls CarParkGameRule.instanse.OutSide() directly. The rider animator appears to react only to the "OutSide" notification, so a real crash probably reaches the rule but never the rider. The current test R3 hides this. It builds a throwaway "Doll" point, assigns it to rider.dollDriver, and posts "OutSide" by hand, so it never touches DeadZone. I'll have DeadZone post "OutSide" through NotificationCenter.DefaultCenter instead. Then the rule and the rider both hear it from one place, and DeadZone doesn't need to know about every listener. Whether the rule picks up that notification still needs a check, and the test should settle it by asserting s.rule.isFail.

I'll rewrite the test to match. It uses the bike prefab's own dollDriver and asserts that the doll starts inactive. It places a DeadZone at the bike's position with a trigger BoxCollider and lets physics run. It then checks that the doll is active and unparented, the IK rig is off, the camera follows "Dead", the rule has failed and no errors were logged. Timing changes: the crash now starts on the frame the zone is entered, so the decay covers 0.26 s at 20/s and the expected speed becomes 24.8 instead of 25.